When a TBCUN order's total amount does not match, order pulling sends the error email but then keeps processing the trade anyway. A mismatched trade should stop there, so it is checked again on the next run and not pushed through with wrong totals.

In the amount check, when the totals disagree the code calls SaveProcessOrder on TaobaoClient.Instance.SyncClient with empty strings, which probably clears the processing mark for that deal_code. It then sends the "TBCUN拉单错误信息" mail with tradeid, eOrderId and "总金额不对". After that it falls out of the nested blocks and the rest of the method keeps handling the order. So a trade already known to be wrong may still be saved or synced downstream.

The fix is to return right after the mail inside that branch. I leave the cleared mark in place on purpose, so the next run picks the trade up and re-checks it, and I add a comment saying so. I would rather not throw, because the surrounding handler might treat an exception differently. Other branches that exit early probably need a look too. A test should show that a mismatched total sends one mail, does not save the order, and leaves it eligible for the next run.